Objects sent over the tunnel's named-pipe configuration and notification channels do not always come through with their derived types intact. The custom type resolver that should handle them seems to be ignored. Related deep copies also go wrong: a copied connection entry can fail or lose data, and a copied state object is not usable afterwards. Both the channels and the copies should keep the full objects.

In both factory helpers I call CreateChannel on the ChannelFactory or DuplexChannelFactory first. Only afterwards do I walk the contract operations and set DataContractResolver to a TunnelServicesTypeResolver on each DataContractSerializerOperationBehavior. WCF probably builds the channel's runtime from the description at the moment CreateChannel runs, so behaviors changed after that are most likely never applied. The fix is to move CreateChannel below the loop in both helpers. The Faulted subscriptions and the return values stay as they are. I could configure behaviors on the endpoint some other way, but simply reordering keeps the existing loop and its null handling untouched.

Two deep-copy paths need fixing at the same time. ConnectionStateInfo.DeepCopy builds its serializer for typeof(State) but writes and casts a ConnectionStateInfo, so the root type should be ConnectionStateInfo. State also skips field initializers when it is deserialized, which leaves m_LockObject null. An OnDeserialized hook should create it again. Tests should check that a copied State can be deep-copied again and can reset its active connections. They should also check that a ConnectionStateInfo copy is a distinct object that keeps State, RemoteAddress and ProcessId.